PersonaSecurityPermissions does not build cleanly. Find and FindAll each use a query whose Where clause refers to the element after a Select has already projected it away. Add also draws a compiler warning because it hides a base-class member without saying so. The class should compile without errors or warnings, and Find, FindAll and Add should behave exactly as they do today.

In Find and FindAll, the query casts each element with Select CType(item, PersonaSecurityPermission) and then filters with Where Match(item). In a VB query, a Select with an unnamed expression replaces the range variables, so item is no longer in scope after it, and the Where cannot refer to it. I could name the projection, or move the Where before the Select. The cleaner fix is to type the range variable as PersonaSecurityPermission in the From clause. That casts each element as it is read and leaves item in scope for Where Match(item). The results stay the same: Find still returns the first match in collection order or Nothing, and FindAll still returns a list that may be empty. An element that is not a PersonaSecurityPermission would still fail the cast, as it does now. The other collections in this group need matching fixes: Where(Match) on a Predicate becomes a lambda, Global.App is escaped as [Global].App, and the Fill methods are marked Overloads.

Add hides a base-class member of the same name, and without a modifier the compiler warns and treats it as Shadows by default. I am marking it Shadows rather than Overloads. That states the current behaviour outright and does not merge it into the base overload set. Code that calls through a base-class reference still reaches the base Add, as it does today. A test should check three things: Find returns the first match or Nothing, FindAll returns an empty list rather than Nothing when nothing matches, and Add returns Count - 1 after appending.